When a task item is exported to a .txt file, the writer can report success even though something went wrong. It ignores whether the file name had to be shortened for a long path, and it ignores failed attachment saves. Write failures also leave no trace in the log. The export result should reflect attachment failures, the name change should be recorded, and write errors should be logged so they can be diagnosed.

Right now the main write method calls GetShortFilePathIfExceedsLongPath with SavedFilePath by ref and discards its return value. That value probably says whether the path was shortened, so callers never learn that the saved name differs from the one they asked for. Storing it in FileNameChanged makes that visible. The method also calls saveAttachmentToDisk and ignores its result, so blnReturnValue depends only on writeFileToDisk. I'll combine the two as saveAttachmentToDisk(...) && blnReturnValue. Putting the attachment call first means it still runs when the main write has failed, which keeps the current "always try attachments" behaviour. Writing blnReturnValue && save... would short-circuit and skip the attachments.

In the data-gathering loop, the empty catch leaves val holding whatever it had before, possibly the previous property's value. I'll set it to null there so no stale data reaches the output. In the write catch, only the disk-full case is handled now, through raiseEvent. I'll log exWrite and its stack trace through Message.m_objLogger before that check, so every failure is recorded and not only disk-full. Tests should cover these cases: an attachment failure makes the overall result false, a long path sets FileNameChanged, and a property whose read throws writes an empty value.